When saving a file, the file name and target folder are taken from the save dialog's result by splitting on a backslash. On Mono, where the dialog returns forward-slash paths, this breaks, so saving fails or misbehaves there. Saving should work with whatever separator the dialog returns.

After the save dialog closes with a non-empty FileName, the code gets the bare name by taking everything after LastIndexOf("\\"), and the folder by taking everything before it. On Windows that works. On Mono the dialog hands back a path with '/' separators and no backslash, so LastIndexOf returns -1. The name then comes out as the whole path, which Path.GetExtension still reads. The folder Substring call gets a length of -1 and throws. So the problem is hard-coding the Windows separator.

I'd rather use Path.GetFileName and Path.GetDirectoryName than hunt for either '\\' or '/' myself, because they split on the current platform's separators. The one thing to watch is that GetDirectoryName can return null for a root path; with a real dialog result that is unlikely. The extension check still reads fileNameReal, and saveFileDialogInitialDirectoryLast still uses the full FileName as before. A test should pin down name and folder for both a backslash path on Windows and a slash path on Mono.